When one of the exported calls fails, the caller gets no error back. The catch block builds the 13012 failure record, but the record is thrown away, so the output stream stays empty. In the validation call, the branch used when automatic exception display is on only logs the exception, and the caller's return stream again gets nothing. The caller then cannot tell a failure from an empty result. The wanted outcome is that in both places the failure record goes into the caller's output as XML. Separately, the user XML object in the validation path is never disposed and should be released once validation finishes.

In the first method, the catch calls CsszException.FailException with code 13012, the message and a stack trace, and ignores what it returns. Nothing is written to xmlOutput. In the validation method, the catch that runs when ComStarter.AutoShowExceptions is set calls Logger.Exception and stops there, so xmlReturn stays empty. The failure record already exists in the first method's catch, but the validation catch never builds one. It just never reaches the output the caller reads.

For the first method I'll serialize the record with its ToXml method. I'll point an XmlWriter at a MemoryStream, flush the writer, and pass the bytes to xmlOutput through the existing ToIStream extension. That matches how the success path probably fills xmlOutput, since it is a COM stream rather than a writer. The Flush before ToArray matters because XmlWriter buffers its output, and without it the byte array can come out short or empty. Both the writer and the stream go in using blocks. For the validation catch I'll call ToXml(xmlReturn) directly after logging. I still need to confirm that a ToXml overload accepts whatever type xmlReturn has, because I'm not writing one here. I'm leaving the plain catch(Exception) branch that follows as it is for now.

For disposal, UserXml gets its own using block around the code that already uses it. The User, CsszXmlBuilder and MemoryStream usings move inside it and only their indentation changes. As a result the user XML object is released on success and also when BuildXml or the validator throws. This assumes UserXml implements IDisposable, so I need to check that before relying on it. Because userXmlObject is passed into the User constructor, User has to be disposed first. Nesting gives that order.

There is one edge case to keep in mind. If FailException or ToXml throws inside a catch, the caller again gets an exception instead of XML. I'm accepting that for now rather than adding another try. Tests should make each method fail, for example with malformed input XML or a validator error. They should then check that the output stream holds parseable XML carrying code 13012 and the exception message. They should also check that the validation path writes to xmlReturn when AutoShowExceptions is on, and that UserXml is disposed whether validation succeeds or throws.